The protected raise_PropertyChanged and raise_ErrorsChanged methods on FinishMotionModelBase name their parameters value0 and value1. Derived classes, tooltips and generated docs then say nothing about what is passed. They should use the standard event-handler names, sender and e. The matching interop model classes also use vague names, so they should follow the same convention.

In FinishMotionModelBase, raise_PropertyChanged copies m_PropertyChanged into a local and, if it is non-null, invokes it with (value0, value1). raise_ErrorsChanged does the same with m_ErrorsChanged. The behaviour is fine. The local copy keeps a concurrent unsubscribe from nulling the delegate between the check and the call, and I keep that as it is. The only problem is that value0 and value1 say nothing about their roles. I rename them to sender and e, which matches the PropertyChangedEventHandler and EventHandler<DataErrorsChangedEventArgs> signatures, and update the Invoke calls. Locals and comments stay as they are.

The methods are protected virtual, so overrides in derived classes probably keep the old names. The compiler accepts that, but any caller using named arguments (value0:) would break, and those need a look. The sibling interop models get the same rename, which also replaces the unclear obj and local_0 names there. No test is needed for behaviour, since nothing changes at runtime. A build of the whole solution will show whether any named-argument call site still uses the old names.